Some generated tables override AcceptChanges, CancelChanges or their copy method, and those overrides call back into the base helpers (CommitChanges, CancelChanges(bool), the copy-with-children helper). Those helpers then call the overridable method again, so each call loops until the stack overflows. These calls should finish and leave the entity accepted, cancelled or copied.

Right now CommitChanges calls the virtual AcceptChanges, and CancelChanges(bool) calls the virtual CancelChanges. Tables such as WM_TSSB_SB_CK and dz_wtckhwzm probably override those methods and call the helpers back, so dispatch returns to the override and never ends. Copy has the same loop: CreateCopyIncludingChildren calls value.Clone, which is probably the object's own Clone that calls the helper. I plan to move EntityBase's accept and cancel bodies into protected non-virtual AcceptCore and CancelCore. The public virtuals stay in place and just call them, and the helpers call the cores directly. Sealing the virtuals would break the existing overrides.

For copying, the helper should clone through EntityHelper.Clone instead of the object's Clone. It should also honour existingCopies: return the copy already registered for that object, or register the new one. The overload that takes only a Type should send null. My test will call AcceptChanges, CancelChanges and Copy on those table types and check that each returns, with the state Unchanged, not dirty, and a distinct copy.